When a new user is created, the full DN built from its RDN and container only reaches the Nutzerverwaltung form. The shared static Basis.NewUserPath never receives it, so other forms that read the new user's path from there see nothing or an old value. Both creation paths should publish it.

Right now both places that build a new user's DN, z + "," + dnb, store it in s and in (Nutzform as Nutzerverwaltung).newUserPath, then set fromNewUser and call newUserDoWork and SetDatagrid. Basis has a public static NewUserPath, but these paths never assign it. Code that relies on that static probably gets null or a path left over from an earlier session. I could make consumers read the form's field instead, but that means those forms would have to hold a reference to Nutzerverwaltung. Writing the value to both the form field and the static in a single chained assignment keeps the two in sync with little churn.

Both creation branches need the same change, or one of them stays broken. I am also giving the static a "" default, so code that reads it before any user has been created gets an empty string and not null. A test should create a user through each branch and check that Basis.NewUserPath equals the expected DN at the moment the editor opens.